When several file-change events fire for the same picture write, each one can read the finished JPEG and upload it, so the same photo is sent more than once. Each completed write should be uploaded exactly once, however many events arrive for it.

Right now, once the bytes end with the FF D9 end-of-image marker, the code sets _sent[path] = written before uploading. The comment says this makes parallel events for the same write return early. That only helps events that check _sent after the assignment. Two calls that both pass the earlier check and both read the complete file will each do a plain indexer write. Both succeed, and both go on to upload. So the mark is not a claim at all, just a last-writer-wins store.

I want the mark itself to decide which call owns the upload. If there is no entry yet, the call uses TryAdd. If there is an entry and it is older than written, the call uses TryUpdate against the value it just read. Whichever call loses returns before sending. An existing entry that is equal or newer also means return, which covers a duplicate event arriving late. An incomplete JPEG still sets picture to null and makes no mark, so it gets read again on the next try. A test should fire concurrent events for one completed write and check that exactly one upload happens.